Command IDs sent to devices come from several different enums: some from Network.CmdToSvr.CmdType, some from SELNEVEX.PacketPlus.PacketDef. For the continue/history path this means the history-data frames and the resume command use IDs defined apart from the device protocol's own command table. All outgoing PacketPlus commands, including these, should take their IDs from the single device-side command-ID definition. That keeps the protocol consistent and stops the tables from drifting apart.

In this continue flow, the history info is split into frames, or sent whole when it fits. Each frame is a PacketPlus built with (ushort)Network.CmdToSvr.CmdType.CmdSendESData and queued in _listHisInfoCmd. The resume packet carries RecoverInfo with Type cast from _continueType, and it is built with CmdType.CmdResume. The same pattern shows up across the send paths: reset, move, aux map, version query and start/step setup each pick an ID from CmdToSvr.CmdType or PacketPlus.PacketDef. The IDs the device actually understands live in Common.DevType.enCmdIDPlus. That means two or three tables describe one wire protocol. I'm replacing the casts at each construction site with the matching enCmdIDPlus member: CONGINUE_HIS for both history frames and SEND_CONTINUE for the resume. The other choice would be to keep CmdType and fix up its values, but that keeps the duplicated table alive. Reading from the device enum directly is clearer.

The cast stays (ushort), and DevType/DevID assignment and the split logic are untouched. The risk is that a numeric value differs between the old and new enum member. I still need to check that CONGINUE_HIS and SEND_CONTINUE equal what CmdSendESData and CmdResume produced, or else confirm that the device expects the new values. Receive-side handlers that match on the old CmdType values also need a look, because responses may be dispatched by command ID. A test should pin down that the split frames, the unsplit frame and the resume packet carry the enCmdIDPlus IDs and unchanged payloads.